The test scene set-up builds Redland and the race-track scenes Yanagin and Boodja, but it has nothing for Gutta. The first-race mission sends the player to Gutta, so today the mission test can't really run that race. It has to stop the race by hand and load Redland itself. I want a Gutta scene that behaves as the game does: the car arrives at Gutta's race lobby, the mission's race can start and finish there, and leaving returns the player to Redland. Redland also needs a place the car can be put for Gutta.

The scene switch dispatches Redland, Yanagin and Boodja. Boodja and Yanagin go through Track, which reuses Redland's world and UI. Track drops the shop, home and photo modes, always starts in DRIVE, and sets the track id. It gives the drive mode a few named car positions: the Yanagin ones, and otherwise the Boodja ones. Redland's RedlandRaces lists Backyard, Yanagin and Boodja as alternative car positions, so no spot exists for a car coming back from Gutta. A Gutta scene is simply missing, so the mission test can't reach or play the race it starts there.

I'll add a "Gutta" case that calls Track with scene and track both "Gutta". I'll also add a Place("Gutta", drive, 2000, 0) to Redland's positions, following the pattern of the Yanagin and Boodja entries. Gutta differs from the other two tracks: its lobby sends the car back to Redland, not to other places on the same track. So its start mode should be RACE, not DRIVE, and it needs no local alternative positions. The current ternary would give Gutta the Boodja list, so I'll make the Boodja branch explicit and give Gutta an empty array.

The alternative is a separate Gutta builder, but that would duplicate all of Track's mode stripping for a difference of two settings. Keeping one method with a scene check is smaller, and I'll update the summary comment to say Gutta starts at its lobby. The mission test should pin down the whole path:
- after the "go race" answer, the active scene is Gutta;
- the race is the mission's RaceLap with its three AI drivers, and it is running after the countdown;
- crossing finish plus two laps makes the player first and completes the racedone semaphore;
- the RaceOver window appears, and submitting returns to Redland with the race points awarded.

For this, RaceTests' Cross, Laps and Wait helpers have to become internal so the mission test can use them. The test should also reset the game speed in its finally block.